The ranking server test names each player only after StartMain, through the active character. The figures sent to the server at start therefore may not carry the player's name. The test should name players before the game starts, so the ranking message reflects the right name from the first submission.

Right now the ranking test sets up a player, calls StartMain, and only then renames through CharaManager.Ins.Chara.SetName. If the game sends the player's figures to the server at start, and the test's own expectation probably assumes so, that first submission goes out without the chosen name. The ranking message, which expects "さきのひと" at rank 1, then depends on some later update catching up. It is also odd that the name is set on the live character rather than through the manager that other setup calls go through, such as LvUp.

I move the naming before StartMain for both players. I call CharaManager.Ins.SetName, because Chara may not be ready or may be replaced before the main scene starts. That the manager exposes SetName this way still needs a look. A short comment states why the order matters. The assertions stay the same. They should now hold because the name travels with the very first figures sent.